When the opening's dimension line is drawn in the 2D view, a red SolidBrush is created on every redraw and never disposed. This leaks GDI handles during repeated repaints. The brush should be released once the arrows are drawn, with the rendering unchanged.

In the dimension-drawing branch, the code builds dimLine as a parallel offset of the opening line. It creates a new SolidBrush(Color.Red), draws the line with Pens.Red and passes the brush to DrawArrows2D. The brush is never disposed. Paint code like this runs on every repaint, so the undisposed GDI brushes build up until the finalizer gets to them. That puts pressure on the process's GDI handle budget. The obvious fix is to wrap the brush in a using block around the line and arrow drawing.

I could swap in Brushes.Red instead, as DrawMeasureText already does. That would avoid allocating anything, but I don't know whether DrawArrows2D expects a brush it can treat as its own. Keeping a locally owned brush and disposing it is the least surprising choice. Pens.Red and Brushes.Red are shared system objects and must stay undisposed. DrawMeasureText keeps using Brushes.Red outside the block. The drawing order and colours stay the same, so a visual check should show an identical picture. A handle-count check across many redraws should show no growth from this path.